Two problems in the object editor. First, importing a file that holds a value too large for its field crashes the application with an unhandled exception. It should instead show the user a warning message and keep running. Second, when a text box turns salmon for invalid input and the user then selects another object, the box stays salmon even though it now shows valid data. It should go back to white.

ImportToolStripMenuItem_Click calls ImportFile directly once the dialog returns OK. A value that doesn't fit its field throws in SETFile.[Object]'s constructor, and nothing catches it, so the app dies. I'll exit early when the dialog isn't OK and wrap ImportFile in a Try/Catch that shows ex.Message in an exclamation MsgBox. Catching the general Exception rather than a specific overflow type is simpler and covers whatever the constructor throws. I still need to check whether ImportFile leaves the file or ComboBox1 partly updated when it throws midway.

For the colour, TextBox_TextChanged returns early when filling is True or nothing is selected. While the form fills the boxes for a newly selected object, every box gets TextChanged with filling set. So that early branch is the natural place to reset sender.BackColor to white. Any text the form writes itself is valid by construction. Doing the reset there covers all eleven boxes without a separate reset in ComboBox1_SelectedIndexChanged. The test should make TextBox6 salmon, switch ComboBox1 to another object, and assert that the boxes are white. TextBox3 is one of the boxes to check. Then it should switch back and confirm that valid typing still turns the box white and updates XPosition.